Saving a Combined Experience record in the crew maintenance screen can fail without any message to the user. If the save call throws anything other than a cancellation, the error escapes instead of being reported as a failed save. Separately, after a refresh the reused collection loses its rank and experience-type lookups, so dropdowns come up empty. Both should behave the same on every load and every save.

In the save path I call SaveCrwCombinedExpMaintainData inside a try that only catches OperationCanceledException. The finally block runs RemoveIsBusy, and after it a null response is treated like a failed save. Any other exception, such as a network or server fault, skips that check and leaves the method without reaching the failure alert. I am adding a general catch so that `response` stays null and control reaches the same failure reporting. This means the exception is swallowed silently, which is worth noting, but it keeps one user-facing path for every failure. I also need to update the comment about null responses so it covers thrown calls too.

In InitCombinedExperience the collection is created once, wired to the lookups, and given the command handler. On later refreshes it is only cleaned up with CleanupPropertyChanged and Reset. Reset probably clears RankTypes, CombinedExpTypes and CombinedExpMatrixTypes, so I assign them again after the reset. I do not re-create the collection, because that would attach the handler a second time. The doc comment needs to mention this. Tests should cover two things. First, a save that throws a non-cancellation exception should show the failure alert and clear the busy state. Second, after a second init the collection should still hold the lookups, and the handler should fire only once.